The default fields graph plots the TA-25 members with market value across and percent change up, but the change axis and the point labels don't show as percentages. Users can't read the change values properly. The default graph should show the change axis and the point labels as percentages.

The default setup assigns AxisXField from CoreClient.GetFieldInfo("market_value") and AxisYField from GetFieldInfo("PercentChange"). It then overwrites AxisYField with a bare new FieldInfo(). That blank field probably has no percent format, so the Y axis LabelStyle.Format and the smart point labels fall back to plain numbers. The fix is to drop the stray reassignment and keep the real PercentChange field info. I'd rather not hard-code a percent format in the chart setup, since the field's own metadata should drive formatting. I still need to check that PercentChange's FieldInfo does carry a "0.00%"-style format that flows into the axis and the labels.

The test should start a FieldsGraphControl with SmartLabelInfo set to NameAxisY. It should wait until the series has more than one point and then check that the "Default" chart area's AxisY format renders 0.015 as "1.50%". It should also check that every point label starts with a signed two-decimal percent followed by " :". Data loads asynchronously, so the test has to set a WindowsForms synchronization context and poll with WaitFor.